A test in MasterDataTests enters a new accommodation-continuation day twice, and each time it spells out the same long sequence. It presses Add New, clicks into the date, continuation and amount fields, types into the date and amount, then presses Save. Only the date and amount differ between the two copies. This duplication makes the test harder to read and easy to get out of step if the entry steps change. The test should keep exactly the same behaviour and assertions, but describe each new day once, by its date and amount.

The test adds a day through the navigator in two places. The first adds 2027.07.01 with amount 3 and expects the save to be refused. The form should stay out of Browse, the date field should carry message 197, and the row count should stay at 2. The second adds 2027.07.05 with amount 2 after the parent view is emptied, and checks the stored amount. Each copy presses AddNewBTN and loops over field/value pairs for accomcont_Date, accomcont_IsCont and accomcont_Amount. The loop clicks every field, types with "{END}+{HOME}" only when the value is non-empty, and then presses SaveBTN. The copies differ only in the date string and the amount string.

I plan to fold this into a local lambda, an Action(Of String, String) taking the day and the amount, declared just before its first use. A local lambda rather than a private helper keeps the sequence next to the scenario it belongs to. It also captures the test's own Field, ClickAt, TypeKeys and Press calls without widening the class surface for a pattern that probably only this test needs. A helper method would also work, and if other tests turn out to need the same entry steps, promoting it later is easy.

Things to keep exact. The empty string for accomcont_IsCont must still mean "click only, type nothing", so the continuation checkbox is toggled by the click just as before. Dates stay in the dotted typed format, while the SQL check keeps the dashed form. The second call comes after a loop that manipulates Watcher, and the lambda is declared in the same method scope earlier, so it is still visible there. No other code needs to change. Success means the existing assertions still pass unchanged: the rejected save with message 197 and count 2, and the amount 2 stored for 2027-07-05 with accomcont_SysActive = 1.